MOUNTAIN1 is now downloaded from the asset server instead of being bundled with the game. The test setup still builds both quest maps from the bundled quest-map location, so MOUNTAIN1 can't be registered. Tests should exercise the real downloaded map, the way players get it.

RegisterQuests loops over the names FOREST1 and MOUNTAIN1. For each one it calls Prefab<QuestScrollMap> with "Quests/Maps/" plus the name, then forces m.name to that name. For MOUNTAIN1 that path is wrong now. The map comes from the asset server through the external map manifest, and the download puts its prefab at ExternalMapUtils.PREFAB_RESOURCE_PATH. I'll loop over full resource paths instead and use Asset<QuestScrollMap>: "Prefabs/Quests/Maps/FOREST1" for the bundled map and the download path plus "MOUNTAIN1" for the other. I'm assuming Asset takes a full path where Prefab added "Prefabs/", but I still need to check that. Each map gets the same Background, MeshRenderer and QuestEndPOIPrefab setup as before.

I'm dropping the name override so the prefab keeps its own name, and the instances show up as "MOUNTAIN1(Clone)". The admin-dialog test should assert that a map with exactly that name exists. That proves the downloaded prefab is the one in use. It also needs a much larger RunUntil budget, since the reload now waits for the download. The failed-download test must put the shipped manifest back in its finally block, not delete it, because the real manifest now exists and other tests depend on it. The MOTD test probably also needs to stop writing a fake local image, since the server data probably names its image on the asset server.